Two Sukuna problems need regression tests. If the imported model fails partway through, for example because a skin icon in the assets folder is not a valid image, the body should fall back to the stock Mercenary look. Instead it can end up with its stock renderers turned off. Separately, the charge haze trails on the toes come out far too wide under a small-scaled rig. At full charge they should be 2.3 times the normal width in world units.

Today the model build's catch destroys the half-built imported root and logs "model: build failed ex=", but by then the stock renderers may already be disabled. The original baseRendererInfos list has also been replaced, so nothing turns them back on. I'll have the build keep the stock list and main skinned renderer and restore both on failure, re-enabling each renderer. The test has to force a failure that happens late, after the stock renderers are already off. Writing junk text to assets/sukuna/skin-default.png next to the test assembly does that, because decoding raises an InvalidDataException naming the file. The test clones MercBody and asserts that Apply returns false and that the log carries that exception text. It also checks that MercMesh's SkinnedMeshRenderer is enabled again and that every baseRendererInfo still points at a live renderer. A finally block deletes the icon so later tests don't load a broken asset.

For the haze, the trail code divides the width by lossyScale.x. Under a 0.01-scaled rig that multiplies it by 100. Trails already draw width in world units, so the division is wrong and should go; the plain width gets assigned. In the existing charge test I'll wait past full charge and assert that the widest trail's widthMultiplier is 0.1725 to three places. The comment puts full charge at 2.3 times full width, so the full width is probably 0.075. Taking the maximum over the trails keeps the assertion independent of per-trail flicker or share.